When a reservation with additional drivers is rejected, an additional driver who has since been deleted makes the rejection mail loop break. Such ids should simply be skipped, so the remaining drivers still receive their rejection mails.

Today the rejection path in KalenderExtensions deserializes AdditionalDriverIds, a JSON array of driver ids, into a list. For each id it looks the driver up with tenantDb.Fahrers.FindAsync and passes the result straight to SendDriverRejectReservationWithAdditionalDriverMail. The stored ids are never cleaned up when a driver is deleted, so FindAsync can return null. A null driver then goes into the mail builder, which probably fails while reading its fields. That breaks the loop, and every driver after it in the list gets no mail.

The fix I want is the smallest one: when the lookup returns null, continue to the next id. The other mails keep their order, and each is still queued and saved per id. I would rather not add a pre-filter query or a null check inside the mail method, because that method presumably expects a real driver. I will also update the comment. A test should reject a reservation whose id list includes a deleted driver placed between two existing ones, and check that exactly the two existing drivers get mails, in order, with no exception thrown.